The code is cluttered with explicit casts that add nothing. In this file, every use of the plan's execution path (Durchfuehrungsweg) first casts BavOF to BT_BavBasis, even though the property can be read directly. The same pattern shows up in other modules: list casts before Add, Remove or Contains, base-type casts to reach Schluessel or PartnerID, and typed nulls. These casts are noise, make the code harder to read, and can hide the real types. They should go wherever they are provably unnecessary, and behaviour must not change.

Four places in this file read the execution path through ((BT_BavBasis)BavOF).Durchfuehrungsweg. They are DatenNeuErstellen, ErstelleEfisFuerStandardvoreinstellungen, GetStandardVoreinstellung, and the method that collects keys for the next free preset. The result goes either to BT_KompaktVorbelegungInfo.ErlaubteVoreinstellungen or into the switch that picks the standard preset, such as InvestGarant for Durchfuehrungsweg_5. I am removing the cast on the assumption that the static type of BavOF already exposes Durchfuehrungsweg. If it does, the cast is only an identity or upcast, and removing it binds to the same member.

One thing could break that assumption: a derived type that hides Durchfuehrungsweg with new. In that case the cast would pick the base property and the bare access would pick a different one. I still need to check the declaration of BavOF's type and the BT_BavBasis hierarchy to rule that out. The compiler then confirms that the member resolves. I am also removing the cast from the bare call in DatenNeuErstellen whose result is thrown away.

The other files get the same clean-up. Casts of List properties such as RegelungBav, KindInfos, FirmenProduktAttribut, FondsAnteil, Produktattribut, Items and Verkaufsproduktlist go away, on the premise that these properties are already typed as List<T>. Base-type casts to reach Schluessel, PartnerID and AktuellerBenutzer go too, along with typed nulls like (bool?)null in the ternary and (String)null in the constructor call. The ternary then relies on target typing, and the constructor call needs overload resolution to remain unambiguous, so the build has to prove both.

No new tests are needed, but the existing ones should still pass. For this file, that means GetStandardVoreinstellung still returns the InvestGarant key for Durchfuehrungsweg_5, and the allowed-preset list per execution path stays the same.